If the upgrade work animation fails to load, the pending-animation count never drops back down. Every later upgrade result then skips the animation and the result flow stalls. A failed load should release that slot just as a finished animation does.

Today `SetUpUpgradeResult` starts a work animation only when `_workAnimationCount <= 0`. The end-of-animation handler decrements `_workAnimationCount` only inside the `_workAnimation != null` branch, so it happens only when the prefab object actually existed. When `UpgradeUIRootCallback` receives a null `downloadedGameObject`, it logs an error. `_workAnimation` probably stays null, so the counter is never decremented and the gate stays closed. I move the decrement out of the null check: `DestroyPrefabObj` still runs only for a real object, but the count always goes down when the handler runs. I also update the comment on the gate to match.

In the callback, the null branch should return right after logging, so nothing after the if/else runs on a missing object. I still need to confirm that the end handler is reached on the failure path, for example through whatever timer or flow drives it. I also need to check that it can't run twice for one animation and push the count below zero. The `<= 0` check tolerates that, but it would let two animations overlap later. A test should load a null prefab and then check that the next upgrade result plays its animation and the counter is back to zero.